The Excel plugin's `VisualExcel` class is split across several source files, and they disagree on what to call its shared members. The workbook registry, the per-workbook application record, and the worksheet lookup each go by different names depending on the file. As a result the class does not hang together as one type. Workbooks that are created, opened or attached in one place are not reliably the ones that Save, Move, Loop and the range operations look up elsewhere. Please make every part of the class use one consistent set of names, so that all operations share the same state.

In this file, Create, Open and the attach-to-existing path register each workbook under its full path in two dictionaries, `_wbs` and `_xlapps`. The comment says they share the key and must be updated together. Save checks `_wbs.ContainsKey(workbook)` and silently ignores paths that were never registered. Loop fetches its sheet through `GetActiveSheet`. The other parts of the partial class use different names for the same things:
- the constructor initialises the two dictionaries under other names;
- Move indexes the registry under a name different from `_wbs`;
- the sheet helper is called `ResolveWorksheet`, `GetWorkSheet` or `GetSheetCach` depending on the file;
- the lazy singleton field has an unclear name.

A partial class has a single member set, so these mismatches probably mean the type does not build at all. At best they mean different operations touch different storage.

I am settling on one vocabulary across all parts. The dictionaries become `wbDic` and `workbookNameDic`, and the constructor initialises them under those names. Single-sheet lookup goes through `CheckWorksheetMembershipInWorkbook`. I considered keeping both spellings via forwarding properties or wrapper methods, but that would preserve exactly the ambiguity that causes the trouble. I also need to confirm that `GetActiveSheet` really resolves the named sheet, rather than whatever sheet is active, before routing Loop through the shared helper. Otherwise Loop's behaviour would quietly change.

The second dictionary actually holds the application type; on attach it records "WPS" when the window caption contains "WPS", otherwise "Microsoft Excel". I will keep that content unchanged and only rename the field. Comments that mention the old field names need updating so they stay true. The other files need the matching renames too:
- the constructor;
- Move's use of the registry for "Last";
- the range helpers and pivot value helpers.

The duplicate eager `Instance` in another part has to go, leaving only the lazy one.

Tests should pin down four things:
- After Create or Open, Save on the same path finds the workbook and writes it in place.
- Save on an unregistered path does nothing and raises no error.
- Move with "Last" succeeds for a registered workbook.
- Attaching to an open WPS window records "WPS", while any other caption records "Microsoft Excel".

A build of the whole class is the first check.